When a report is saved as XML, a tablix group member that has no DataElementName of its own gets no usable element name, even though its group has a DataElementName or at least a Name. The XML should fall back to the group's DataElementName, then to the group's Name. Items placed in tablix cells should also take the size of the cell they end up in rather than keep their template size. Without these, exported XML is hard to read and nested items render at the wrong size.

When the row and column hierarchies are built, each node copies member.DataElementName straight from the member, in both the column path and the row path. RDL lets the group carry the data element name instead, and the XML writer probably needs some name for every member. So I want both places to use the member's name first, then member.Group.DataElementName, then member.Group.Name, and null when there is no group. A static member with no group keeps its null, as before. I'm doing this where the nodes are built, not in the XML writer, so the rest of the pipeline sees one resolved name. A test should save a grouped table as XML and check that the group's element is named after the group when the member has no name.

In the cell setup, cell.Height and cell.Width are worked out from the row height and the summed column widths over the column span, but cell.ItemModel keeps its template dimensions. Charts or maps in a cell would then draw at the wrong size. Copying the cell's width and height onto the item model right after they are computed fixes that. The span summing itself stays the same.

In the data processing method, GetRecords(previousDataSetName) runs before PushData and PushReportDataSetEngine and outside the try. I'm moving it inside the try, after the pushes. That way a failure while getting records still reaches whatever cleanup follows the try, which I still need to check pops the pushed state. It also means the records are fetched with the pushed engine already in place. It still passes previousDataSetName, which is captured before the pushes. I need to check that the pushed engine doesn't change what GetRecords returns for that name.